The NavigationButton highlights the active page only when its Navigated property is set directly in code. When Navigated changes through a binding, style or SetValue, the accent color stays stale, so the wrong page can appear active. Any change to Navigated should update the highlight.

Right now NavigatedProperty is registered with plain PropertyMetadata(default) and no change callback. All the highlight logic, including the opaque accent color for the active page, lives in the CLR setter of Navigated. The XAML binding engine and styles call SetValue on the dependency property and skip that setter. A bound Navigated value therefore changes the stored value but never recolors the button, as the existing comment admits.

I will register a static change callback that casts the sender to NavigationButton and assigns e.NewValue to Navigated. That sends every change through the one place that already applies the color. The alternative is to move the color logic into a separate method that both the setter and the callback call, which means more restructuring. Going through the setter calls SetValue a second time with the same value, which probably does not fire the callback again, so there is no loop, but I should confirm this. The callback does not run for the initial default false, so the starting appearance still depends on whatever state the control begins with. The setter comment also needs updating. A test should set NavigatedProperty through SetValue or a binding and check that the highlight turns on and off.